The client app has no way to get the list of vehicle makes and their models from the API's vehicles endpoint. Without it, screens that record a customer's car can only take free-typed make and model text. We want the client to load the makes, each with its models, so users can pick from known values. Failures should be reported the same way as other API calls.

Right now this services file holds only the customer-vehicle records: `CustomerVehicleDto`, with its `CarText` helper, and `SaveCustomerVehicleDto`. Nothing fetches makes and models. I'll move those two records, unchanged, into their own file in the same namespace so callers aren't affected. This file then becomes the vehicles client: a `VehicleMakeDto` with a `Name` and a list of `Models`, and a `VehiclesApiClient` that takes an injected `HttpClient`.

I'll use a relative "vehicles" path so it resolves against the client's BaseAddress, the same way the other API clients probably work. I still need to confirm how they are configured and register this one in DI.

On a non-success status I'll throw through `ApiRequestException.FromResponseAsync` rather than returning an empty list. Otherwise an outage would look like "no makes" to the user. A JSON null body becomes an empty list, so callers never have to null-check.

Tests should cover:
- a normal payload deserializing names and models;
- a literal null body giving an empty list;
- an error status raising the shared exception rather than returning data.